The "Remove duplicates" button on the mail results tab only considers the hits the search engine has already handed over. The first batch is 100 hits. When a search finds more than that, the hits beyond the first batch are never compared, so duplicates among them survive. The count shown afterwards also no longer matches reality. Removing duplicates should look across every hit of the search. The reported count should reflect that, and paging through the list afterwards should show each remaining mail exactly once, with no mail appearing twice in a view.

Today the dedup routine walks m_ResultArray, and that holds only what the engine has delivered so far, up to the first batch of 100. TotalItemsFoundCount can be larger. Any hit not yet fetched is simply absent from the comparison. The existing test never exposes this because it builds three numbered mails plus one copy, so everything fits in the first batch. Before dedup starts, when m_ResultArray.Count is below TotalItemsFoundCount, I fetch the rest with FetchResultsFromSearchEngine starting at m_ResultArray.Count + 1 and append whatever comes back. If the call returns null, the dedup continues on what it has. Fetching lazily during paging would not help, because the duplicate test needs the whole set at once.

A second problem follows from the fix. Paging reads hits by their position in m_ResultArray, but after dedup the unique set lives in m_deduplicateResultArray while m_ResultArray keeps its old order. Once TotalItemsFoundCount drops to the unique count, the pages would index into a list that still mixes duplicates in. To avoid that, I reorder m_ResultArray: the unique hits go first, then the removed ones. Everything under the new count is then the deduplicated set, and the rest sits past the count where paging should not reach. I keep the other hits in the array rather than dropping them. The code right after the count update still handles the checked-row lists, and I'd rather not shrink the array under it without checking what it relies on.

For the test, I make 105 numbered mails plus a copy of m001, so there are 106 hits and the first batch holds only 100 of them. The grid holds 50 rows at first. After the click, lblFoundCount should read "105 [Duplicates removed: 1]". Scrolling to the end should then yield exactly Message 000 through Message 104, and no single view should contain a subject twice.

Scrolling needs a helper. The private Wheel helper moves out of this test class into the shared test helpers so other tests can use it. Next to it I add a paging routine that wheels until lblEndIndex shows the last index. It gathers the column values from each view and asserts that no view holds a value twice. It re-scrolls when the end label stalls, because a wheel event arriving while rows page in is dropped. It also gives up after a timeout.